While building the game scene, the list of army group and front HQs is gathered twice by walking both hierarchies, including inactive objects. That duplicates work and could drift apart. The HQ set should be computed once and reused wherever it is needed.

Right now the scene setup calls GetComponentsInChildren<OperationStats>(true) on nextTurn.GAList and on nextTurn.FrontList and concatenates the results. It does this first to attach a "Command" object tagged "CommandOnMap" to each HQ. Further down it repeats the same two searches, concatenated after operations, to tag the unit flags iconeShowUnits and iconeShowUnitsB as "UnitsOnMap" and hide them. Both passes have to see the same HQs. Keeping two copies of the query costs an extra hierarchy walk and invites the two places to diverge when one is edited.

I'll store the HQ set in a local hqs and materialize it with ToArray. The first loop creates child objects under each HQ's transform, so a lazy Concat re-run later would walk hierarchies that have grown in the meantime. It would still find the same OperationStats, but a fixed snapshot is simpler to reason about. The flag loop then becomes operations.Concat(hqs), and order and membership stay as they are now. A test should check that every HQ gets its command marker and both flags tagged and hidden, including HQs that are inactive.